Watched-folder jobs have two problems. First, a file that gets processed once is never processed again: if the same file name is dropped into the watched folder a second time, say after an edit, nothing happens. Each drop should be handled, while a file that arrives during the initial pass must still be handled only once. Second, when no file formats are selected for a non-decompress job, a watched job starts anyway and waits forever for files it will never take. Any such job should stop straight away and report that no formats are selected.

The Created handler waits until the file's size stops changing, then takes the lock on `files`. It exits if the path is already in the list. Otherwise it adds the path, and it exits if `bPassing` is still true. Nothing ever removes a path from `files`, so a file with the same name put in again later is silently ignored. The list was only meant to stop a file that shows up during the initial pass from being handled twice, once by the pass and once by the event. It should not act as a permanent record. I want that de-duplication to apply only to events that begin during the pass. So I capture `bPassing` as `bDuringPass` when the handler starts. Under the lock, I skip the file only if it began during the pass and is already listed. If the pass is still running, I add the path and leave it to the pass. Otherwise I handle the file.

The size-wait loop causes an edge case. An event can start during the pass, but the pass can finish before the lock is taken. In that case `bDuringPass` still lets a file the pass already processed be skipped, and a file it missed gets handled. After the pass, `files` no longer grows. I still need to check how the pass loop itself adds to and reads `files`, so that these assumptions hold.

For the formats problem, the check currently happens only at the end, and only for unwatched jobs with `nFiles = 0`. A watched job never reaches it. I move the empty `settings.filetypes` check up next to the decompress branch and call `EndJob` with `S_NO_FORMATS_SELECTED` before the watcher is created or the log is reset. The end-of-job message then becomes just `S_NOTHING_TO_PROCESS`. Tests should cover three cases: a file dropped twice after the pass is processed twice; a file created during the pass is processed once; and an empty format selection ends both watched and unwatched non-decompress jobs at once with the no-formats message.